When a Google Drive account holds more files than fit on one page of Drive's file list, the Google manager sees only that first page. Uploads can miss an existing project and create a duplicate instead of a new revision, and GetUploadedProjects leaves files out. Both should cover every file in the account.

Today the upload path and GetUploadedProjects each issue a single Service.Files.List request with Q "trashed = false" and use its Files as the whole listing. Drive pages its results, and the Fields mask doesn't even ask for nextPageToken, so everything past the first page is silently dropped. The upload path then fails to find the file with the same name and ProjectID and creates a new one. I'll add nextPageToken to both Fields strings and loop while a token comes back, setting PageToken on the same request and appending each page's files to what came before. Reusing the request object keeps Q and Fields the same, and I'm not relying on a larger page size, because some cap always remains. The GetUploadedProjects summary that claims N+1 calls needs its wording updated.

For the test, I'll pre-create 100 "A.pro" files through the raw service so they fill the first page when sorted by name. Then I'll upload House.pro twice under the same project, P-1. The test should pin down exactly 101 listed files, with House.pro carrying a single revision, which proves the second upload found the file on a later page.